InitUserEnvironemnt keys user environment entries by item.Name exactly as given. SetUserEnvironment keys them in lower case, so an entry loaded at init and later set or looked up under a different casing can miss or duplicate. Both paths should use the same case-insensitive key.

Right now InitUserEnvironemnt clears _userEnvironmentItems and adds each item under item.Name as written. Going by the task, SetUserEnvironment stores keys in lower case. So a list loaded with "Path" lands under "Path", and a later set of "path" adds a second entry instead of replacing the first. The smallest fix is to lower the key at init with ToLowerInvariant, which is the usual choice here because it does not depend on culture. The other option is a case-insensitive comparer on the dictionary. That touches every place the dictionary is built and may change what enumeration returns, so I'm leaving it alone.

This affects edge cases. Two items whose names differ only by case now collide and throw. A null list still throws, and so does an item with a null Name. The doc comment needs updating to say this. I'll check the getters that read _userEnvironmentItems and confirm they also lower-case their lookup key. A test should load a mixed-case name, set it again in lower case, and check there is one entry. It should also check that "A" and "a" together throw.